DenWindow keeps its own copy of the chromeless "bare" button factory, and the store window has one too. The den's tiles should use the same chromeless button as the store, so the two windows can't drift apart in look or behaviour. There should be one definition to maintain. Callers in the den should notice no difference.

Right now DenWindow.BareButton builds a ControlTemplate whose visual tree is a single ContentPresenter stretched both ways. It creates a Button with a transparent background, no border, no padding and a hand cursor, sets the automation name and wires Click to the supplied action. ProStoreWindow has a BareButton with the same signature. Its comment says it is also a content-presenter-only template with press feedback living in the content, but it is private, so the den can't reach it. Keeping two copies means any fix to one, such as automation or cursor handling, silently skips the other.

I'll make ProStoreWindow.BareButton internal and reduce the den's version to a one-line forward. I keep the private wrapper rather than rewriting every call site, because PillButton and the tiles already call BareButton, and this keeps the change small. Once the body is gone, the den file no longer needs System.Windows.Automation or System.Windows.Input, so those usings go. I haven't compared the store's body line by line with the den's. Defaults like Background, Cursor or the presenter's alignment could differ, so that needs checking before I assume nothing changes. A test should check that a den tile button carries the automation name and fires the click action once per click.